Several names in the app's window-tracking and inking code are cryptic or misleading. The field that carries the kind of rebuild across the debounce timer is called a "temp parameter". A local is called ISB, and a quick-search flag is called isQMS. The canvas gesture handlers are named after a detector that isn't the one they are wired to. Rename these so they say what they mean, without changing behaviour.

The field `_tempRebuildActionParameter` is not really temporary. Window-move, scroll, location-move and focus/foreground handlers set it, then restart `callbackRebuildTimer`. When the timer fires, it is passed to `RebuildLayoutIfRectsHaveChanged`. A finally block then resets it to `RebuildAction.Unknown`. It records the rebuild that is waiting for the debounce, so `_pendingRebuildAction` fits. Its initial value stays `RebuildAction.IntitalState`. I leave that misspelled enum member alone, because fixing it would touch every use of that member and is a separate change.

In the WinRT inking probe, `ISB` becomes `inkStrokeBuilder`. The throwaway stroke logic stays the same: it is created and then the builder is nulled. `isQMS` only means "the focused element is the quick search image", so I name it `isQuickSearch`. The handlers `mGestureDetector_on*` are subscribed on `mCanvasGestureDetector`, so I rename all six to match it. Each subscription and its method definition must change together, or the build breaks.

Every use of the field is in the same partial class across several files, so I need to rename them all at once and then rebuild. There is no behaviour to test. The check is that the project compiles and that a window move or scroll still triggers a single debounced rebuild.